The dialogs are configured through a mix of getter methods and inconsistently named controls. Examples are GetPozisyonGroup(), GetLabel2() and buttons called ButtonOK or buttonSec for the same purpose. Callers should reach controls by one consistent name each, so the planning code compiles and stays readable.

In this file, the armature dialog's position group is reached through a getter call, ArmForm.GetPozisyonGroup(). The conductor picker's action button is captioned through iletkenform.ButtonOK. Elsewhere, the same picker button is called buttonSec, and other forms are reached through GetLabel2(), GetTabPlanlama(), GetButtonUpdate and similar accessors. The forms are moving to exposing their controls directly under one name each: GroupPozisyon, Label2, TabPlanlama, ButtonGuncelle, ButtonListeyeEkle. The picker's button becomes ButtonDraw. The callers here have to follow that.

I am switching both references in this file to the direct control names. I am not adding wrappers, because a getter that only returns a control adds nothing. Other callers must change together, or the build breaks. That includes the picker's use in FormDireki_letken, the PlanlamaTab handlers, DirekProperty, and the places that now qualify BuzyukuBolge and ColorClass. Behaviour stays the same. A quick check should confirm two things: the picker's draw button shows the Add caption, and the position group is hidden when adding a layer.